Translated text comes back damaged whenever it contains a Unicode escape. Any '+' or '%' elsewhere in the result gets decoded too, so a plus becomes a space and percent sequences turn into other characters. Only the \uXXXX escapes should become characters, and the rest of the translation should stay exactly as the service returned it.

Right now the code matches escapes with \\u[0-9]+[a-z]{0,2}. That pattern only takes decimal digits plus up to two lowercase letters, so it misses hex escapes like \u00E9 and can run past the four digits. For each match it swaps the backslash for a percent inside the whole strRes and then runs HttpUtility.UrlDecode with shift-jis over the entire string. So every pre-existing '+' turns into a space and every '%xx' is decoded. Worse, this happens once per match, so a decoded '%' can be decoded again on the next pass.

The fix is to decode only the match. I'll tighten the pattern to exactly four hex digits in either case. Then I'll build the percent form of that match alone, run UrlDecode on that small string, and replace the original match in strRes with the result. UrlDecode still handles the %uXXXX form the same way as before. A test should check that a result with "+", "%20" and a \u escape keeps the first two as they are and decodes only the escape.